The pull-to-refresh list view only tells its host about refresh and load-more. The new publication space folder page needs to react while the user scrolls, so the list should report where it is after each scroll: first visible row, visible row count and total rows.

Today the custom list view raises OnRefreshHandler and OnLoadMoreHandler and handles its header internally. It gives pages no way to follow scroll position. The publication space folder page probably needs that position, for instance for its Select mode or its paging. Pages could set their own scroll listener on the view, but that risks clashing with the refresh and load-more logic the view already runs on scrolling. So I will expose one more event, OnScrollChangeHandler, carrying a small EventArgs type that holds first visible item, visible count and total count.

In the constructor, after the header is added, I subscribe to the view's own Scroll event and forward its values, invoking only when someone listens. The total-count property is spelled TotalItemCoun, which is unclear but matches the new args class and should not be fixed in only one place. A test should check that a scroll raises the event with the same three numbers.